The disk summary model holds only display-oriented data such as the attribute collection. It has no record of which disk it describes: no index, type, name, free space, size or maximum-LBA setting. It also cannot produce a text form for the log. Disk operations need these details captured, and the log should record a readable snapshot of the summary.

Today this model class only exposes things like the attribute collection, and each property goes through Set with a backing field for change notification. Any code that wants to know which disk a summary belongs to, or how big it is, has to reach back into other objects. Nothing gives the log a compact record of the summary. The view model is also being reworked, with RegisterAndLog dropped, the class made partial and RaisePropertyChanged added to its setters. So the disk facts probably need a home on the model that the view model can fill and log.

I'll add DiskIndex, DiskType, DiskName, DiskFreeSpace, DiskSize and AllowMaximumLBA in the same Set-backed style, keeping them as strings apart from the int index so they carry whatever formatted values the caller supplies. For the log text I'll serialize the object with JsonConvert instead of hand-writing a format that would drift as properties change. One edge case is that serialization also picks up the existing public properties like the attribute collection, which needs a look for size or cycles. A test should set each field, check that the JSON contains them, and check that unset strings come out as null.